When a field type's BasedOnField chain refers back to a document that was already visited, the walk over the chain never ends and the application hangs. The walk should stop on such a loop, and it should keep ending normally on well-formed chains.

The loop starts from the referenced field type's Document, or from the BasedOnField GalbeTec's Document. On each pass it reads the FIELDTYPE row through PieceByKey and moves on. The only ways out are a null doc, reached when the document has no FIELDTYPE row or no BasedOnField document. The existing comment even says it does not guard against cycles. So if A is based on B and B is based on A, or a document is based on itself, the loop spins forever.

I'll keep a list of DocumentIDs already walked and add a second condition to the while, so it also stops when doc's ID is already in that list. Each ID gets recorded at the top of the body. Chains are probably short, so a List<Guid> with Contains is enough here, and a HashSet isn't worth it. The comment needs updating too. A test should build a two-document cycle and a self-reference and check that the call returns. It should also check that a plain, non-cyclic chain gives the same result as before.